The tutorial counts as finished as soon as the home scene starts on its last step, before the player has read or dismissed "You are ready. Have a good ride!". It should count as finished only once that final step is closed. The finish reward mail (title key 60002266) should then arrive exactly once.

Today `ItemDB.Set_FinishedTutorial` sets the version to `ETUTORIAL_VERSION.END` whenever the tutorial version key is at least 10. The home scene calls it on start, so the tutorial is already marked finished while the final step is still on screen. The test even asserts `Check_TutorialFinished_All` before `Next()`. As a result, anything that keys off the finished state runs while the home tutorial is still up.

I'll make `Set_FinishedTutorial` do nothing while a `TutorialHomeManager` exists. Step 18's end action will call `Progress_TutorialFinish` and then `Set_FinishedTutorial` itself. The start-up call stays in place for restarts where no tutorial manager is present, so I'm not removing it. I still need to check that `Progress_TutorialFinish` removes or deactivates the manager in time for `FindObjectOfType` to miss it, because a deferred Destroy may not.

The test should pin down three things. The tutorial is finished only after `Next()`. The attendance popup still shows. Exactly one mail with title key 60002266 is in the character's mail list.